The DLT698 client code produces compiler and analyzer noise. A read routine declares two byte lists, `dataAPDU` and `dataBuffer`, that it never uses. Two APDU-building spots use a redundant `(byte)0` cast where a plain literal already works. The cleanup should not change any frame the client sends, so that real warnings stand out.

In the routine that sets `m_working = true` and builds `APDU` and `Response` for a property read, `dataAPDU` and `dataBuffer` are also allocated. In the method-action builder and the connect-request builder, a zero byte is appended with `APDU.Add((byte)0)`. Since `APDU` is a `List<byte>`, the constant 0 converts to byte implicitly, so the cast is redundant. Other calls nearby already do this, for example `APDU.Add(0)` in the empty `method.Value` branch.

My plan is to delete the two locals and drop the casts. I'll leave the other `(byte)` casts alone, because they convert non-constant ints such as `method.MethodIndex` and `Option.ClientRecvFrameMaxWindow` and are required. Before deleting the two lists, I still need to check that nothing later in the read method uses `dataAPDU` or `dataBuffer`, or it won't compile. A test should show that the action and connect APDUs are byte-for-byte the same as before.